Opening level 1 of the second world from the map has to play that level's own table. The map labels it 21 and promises 1650 points in 25 moves, so the game must not start with world 1's level 1 goal of 1500. The player should get the level they chose.

On the map, world 2's first pin should already read as level 21, with the next pin as 22. Its goal line is built from LanguageManager.scoreText and pointsInMovesText with 1650 and 25 filled in. Play is what should diverge: InGameManager gets LoadWorld 2 and LoadLevel 1, and the goal on screen should be TableLevel21's, not TableLevel1's 1500. My guess is that the table is picked from LoadLevel alone, without adding the world offset. I still need to check where the table name is built before I say so for certain. I would rather fix that lookup than renumber LoadLevel, because the map and other callers probably rely on the per-world numbering.

The test should follow a player's path through the map. It starts with 800 coins, clicks otkljucaj2 to unlock the world, then opens Mapa Svetovi_2 and picks nivo1. It first checks the map labels and goal text, so those are known to be right before play. Then it presses Play and checks LoadWorld and LoadLevel. The deciding check is that timeText shows 1650, not 1500.